The Persists method for saving a list of Modalidad records already accepts an optional MySqlConnection and MySqlTransaction, but it ignores them. It always opens its own connection from connectionString and commits its own transaction. So a caller that wants to save modalidades as part of a larger unit of work cannot do so: the records are committed on their own even if the caller later rolls back. Persists should take part in the caller's connection and transaction when they are passed in, and keep the current self-contained behaviour when they are not.

Today Persists builds localConnection from connectionString, opens it, begins localTransaction, and runs every record through that pair. It commits at the end, rolls back in the catch, rethrows, and closes the connection in the finally. The connection and transaction parameters are never read, so anything the caller is already doing in its own transaction is kept apart from this batch. That is the bug. I don't want to remove the parameters, because callers may already pass them. Honouring them is the fix that matches the signature.

The rule I'll follow is ownership: Persists only finishes what it started. localConnection becomes connection when one is given, otherwise a new connection, and I only call Open when I created it. localTransaction becomes transaction when one is given, otherwise BeginTransaction on localConnection. Commit only happens when transaction is null. saveSuccessful still turns true once the batch finishes, because for a joined transaction "the batch ran without throwing" is the only thing this method can report. Rollback in the catch is also guarded by transaction being null, so the caller decides what to do with its own transaction after the rethrow. Close in the finally is guarded by connection being null, so we never close a connection we were lent. I'll update the saveSuccessful comment to say "end of the batch" rather than "commit".

One odd case is a connection passed without a transaction. Then we begin, commit and roll back our own transaction on the caller's connection and leave it open. That seems right. A transaction passed without its connection would run on a new connection and probably fail; I'm not going to guard that now. Tests should check several things. With both arguments given, nothing is committed or closed, and a caller rollback discards the records. On failure the exception propagates and no rollback is issued on the caller's transaction. The no-argument path keeps committing, rolling back and closing as before.